The client tests create CsSignalRVideoRxClient directly. Every client initialises the one native media library in the process, and when such a client is finalized it tears that library down while later tests still depend on it. Now that a missing or broken native library surfaces as an exception instead of being silently swallowed, these tests need to run reliably one after another without interfering.

Today each test in this file constructs its client with new CsSignalRVideoRxClient(16) and simply lets it go out of scope. Nothing ever disposes these clients, so at some later point the garbage collector finalizes one, and that finalizer terminates the process-wide native library. Any test running after that, in this class or another, then finds the native side gone. Initialization clears the native table as well, so two tests creating clients in parallel can wipe each other's state. This probably went unnoticed while WebRtcLib.Initialize swallowed every exception. Once a missing DLL is allowed to reach the caller, order-dependent failures will show up.

I route every construction through a shared test helper. It builds the client exactly as a host would, with 16, and then calls GC.SuppressFinalize on it. That keeps the test code equal to production construction and needs no test-only hooks in the client. Disposing each client explicitly is the other option, but that would still run the teardown in the middle of the suite. Parallel runs are turned off at the assembly level in the same support file. After this, a failing test should point to real client behaviour: type 4 applies the parameters, the config-dialog index forces video off, and restarting against a closed port behaves as before. It should no longer reflect leftover native state from an earlier test.